CM_Get_Class_Property_Keys can only get one property key back from a device setup class, because its key parameter holds a single DEVPROPKEY. Callers need every key for a class, and a way to ask first how many keys there are.

Right now CM_Get_Class_Property_Keys takes propertyKeyArray as an out DEVPROPKEY, so the marshaller gives the native side a single slot. The native function writes as many keys as propertyKeyCount says. Any count above one makes it write past that one struct, and the doc comment admits as much. The same declaration, with a comment saying much the same, sits in another file, so I fix both together and keep them matching.

I am changing the parameter to a [Out] DEVPROPKEY[] array. An array marshals as a pointer to its first element, and [Out] copies the filled elements back. It also lets a caller pass null with a count of zero to learn the count needed, which is the usual two-call pattern. I thought about keeping the out struct and adding an overload, but that leaves the broken one-slot form in place. Since DEVPROPKEY is probably blittable, it may be pinned rather than copied, but [Out] makes the intent clear either way. Existing callers that use the out form will break and still need checking. A test should pass null with a count of zero, size an array from the count that comes back, and then confirm every key is filled, not just the first.